The shrink/expand toggle in the top-left game menu has two problems. Its arrow is always forced to the same 180° orientation, whether or not the menu is open. Also, a red dot that arrives while the menu is open is lost, so it never appears after the menu collapses. The toggle should show the arrow for the menu's real state and keep pending notifications.

When the shrink button is made visible, it currently gets a hardcoded eulerAngles of (0, 0, 180). That ignores m_IsOpen, so after a rebuild or refresh the arrow can point the wrong way. The class already has m_OpenRotate and m_CloseRotate, presumably used by the toggle animation, so I'll choose between them on m_IsOpen rather than add another constant. Those fields are the same source the toggle uses, which keeps the two paths consistent. I should still confirm that both fields are set before this code runs.

In the red-dot path, the comment says the dot is kept in m_bShouSuoRedPoint while the menu is open. The early return for Type_Invalid with m_IsOpen, however, exits without setting that flag, so the dot is dropped. Setting the flag before returning matches the comment and leaves the other branches unchanged. A test should check two things. First, a red dot raised while the menu is open appears after collapse. Second, the button's rotation follows m_IsOpen when it is shown.